Across the equipment forms, text taken from the resource string table goes through a second lookup step and a cast to string before use. This happens in status text, message boxes, confirmation prompts, alert pop-ups, window titles and folder-name checks. The extra step adds noise and makes these lines harder to read. It also means the text shown may not simply be the table entry. The wanted outcome is that each of these places uses the string-table entry directly, with the table as the only source of the text.

In this form, every user-facing string comes from ResourceLookup.StringTable.GetString. That value is then wrapped in LookupString and cast back with (string). This covers the worker-thread status text sent through Invoke to SetStatusText, the XtraMessageBox messages shown when a load finds an existing record and requery is false, and the status text passed to ShowStatusMessage. GetString already yields a string. LookupString seems to return something that must be cast, so it probably performs a second mapping on a value that is already final. The same pattern appears in the sibling forms. The worst case is the delete-failure message, where string.Concat of a table entry and GetExceptionMessage is passed to LookupString, so text containing exception detail gets looked up too. Some nearby code, such as the levelNames assignments, already uses GetString directly.

I will drop the LookupString wrapper and its cast everywhere it wraps a GetString result or a concatenation built from one. Where FormatText or string.Format is involved, I keep that call, and FormatText's existing (string) cast, and only feed it the raw table entry. I am deliberately not changing FormatText or the ReloadHandler/Invoke plumbing, because that is separate from the lookup question. I still need to check what LookupString does, and whether anything else depends on it. If it normalises case, the folder-name comparison matters. The comment there says the lower-cased folder name is matched against two lookup strings. If the table entries are not already lower case, that check would start rejecting folders.

The same edit applies in every form that uses this pattern, including the alert pop-up, the title and status-bar format strings, and the picture editor NullText. A test should check a few things. The status text for ids 38826 and 38988 should equal the table entry exactly. The formatted count message for 38912 should contain the count. The folder filter should still accept the two expected names.